The stove setup in the kitchen scene builds four meat objects (chicken, beef, mutton, fish) with the same long chain of components repeated on every line. That repetition makes it easy for one entry to drift from the others when someone edits it. Each meat should be set up the same way, stated once, and the game's behaviour should stay exactly as it is.

Right now the kitchen setup assigns `stove.chicken`, `stove.beef`, `stove.mutton` and `stove.Fish` through four copies of one chain. Each copy calls `Make(name, active: false)`, then adds a `SpriteRenderer`, then a disabled `Animator`, then a disabled `BoxCollider`. Only the object name differs. I'll pull that chain into a local `Func<string, GameObject>` inside the method and call it with each name. A lambda keeps the helper scoped to the one place it is used, so I don't need a new top-level method in the `Player` class. The four names stay exactly as they are, including the odd "SCENE-CHICKEN" used for beef, because other code probably looks these objects up by name.

`Func` needs `System` in scope, so I need to check the file's usings. The same applies if `Make`/`With` return something other than `GameObject`. A test should pin down that each stove field gets an inactive object with the expected name, a `SpriteRenderer`, and an `Animator` and a `BoxCollider` that are both disabled.